Macro tooltip coloring is broken in the light VS11 theme. The _11l classification group merges macro and enum into one type, so a lookup for a macro-specific light-theme tooltip name finds nothing. Light-theme macro tooltips should get their own classification, the same as in the other groups.

Right now the _11l tooltip group exports a combined vax_type_macro_enum_tt_11l definition, and its doc comment says so, warning that a lookup for a separate macro name will find nothing. The _11d group, by its own comment, has a separate macro type, so _11l is the odd one out. Because of that, resolving C_Macro in QuickInfo under vs11Light probably yields a name with no registered definition, and the tooltip loses its color. I'd rather make _11l mirror _tt than teach the resolver a special case for one theme. That means renaming the export to vax_type_macro_tt_11l, renaming the field to MacroTooltip11LType, and fixing both doc comments. I still need to check whether enum then lacks an _11l entry of its own, and whether anything else refers to the old combined name.

In the resolver tests I'll add an assertion pinning C_Macro in QuickInfo under vs11Light to "vax_type_macro_tt_11l". That way a regression back to the merged name is caught.